Several names in the camera animation code say something other than what the code does, and this makes it easy to misuse. The enum that records whether a door-like part should rotate or translate is called LineStyle. The ViewpointPathAnimation overloads that set camera positions are named SetOrientations, while the ones that set orientations are called SetOrientationsFromPaths. Location samples also go through ApplyOffsets. The names should match the behaviour. Callers should read clearly, for example setting path points and then orientations, and runtime behaviour should stay as it is.

In this file the animation grouping code uses the LineStyle enum. It is the type of the local `expectedTransformation`. It appears in the assignments to `anim.ExpectedTransformation` that depend on whether `countForClosed > countForOpened`. It also appears in the checks against `ExpectedTransformation` before `RotateClockwise` or `Translate` is called. The enum holds the Rotation and Translation values, but it also holds Thin = 10 and Thick = 20. The name probably comes from those drawing-style members. It gives no hint that the type decides how a part is animated.

I am renaming the type to TransformationKind in the file that declares the enum, and updating every reference here. This is a pure rename. Each comparison and assignment keeps the same member, so no branch changes. I considered splitting the Rotation/Translation values into a new enum of their own. That would change the type of `ExpectedTransformation` and touch anything else that uses Thin or Thick. Those other users still need a look, so I keep the single enum. The translatable branch compares against Rotation before calling `Translate`. That check is unclear and deserves its own look, but I leave it out of this rename.

The same cleanup covers ViewpointPathAnimation. The position overloads become SetPathPoints and the orientation overloads become SetOrientations. The single ApplyOffsets splits into ApplyLocations and ApplyOrientations, with ApplyOffsets kept for real offsets. Both call sites that chain the setters have to be updated, and so does the other animation class that calls ApplyOffsets. Tests should check that a door still rotates or translates as before, and that a fly-around still follows the same positions and orientations.